The mailbox handshake codes outside the sync exchange are scattered as unnamed literal bytes. These include the sync request commands, the idle HOLD nibble of the READY state, and the reset and error signals. They should have readable names so the handshake logic is clear and consistent.

Right now the class has no named set of values for the commands and nibbles the mailbox exchanges around the sync step. Code that sends or checks LEN_REQ, MUX_REQ, PRIO_REQ, PREPARE or RESET_ACK probably does so with bare hex values, which makes it easy to mix them up with the receiver's sync acknowledges. A separate file has just gained named constants for those acknowledges. I want an internal enum, enmMBXCommunicationCommand, next to them. An enum fits better than more loose byte constants because these values form one protocol vocabulary, and a typed name makes intent visible where they are used.

One edge case is deliberate. HOLD_ACK and HOLD_REQ both map to 0x00, and C# allows duplicate enum values. Formatting the value gives only one of the names, though, so nothing should depend on ToString. ACK_0 is 0x01, and the enum gives HOLD the 0x00 nibble; I'll leave that unchanged. Call sites that use raw literals still need a look and should switch over. A test should pin each member's numeric value.